The status report endpoint builds a fresh customer scale status provider every time the module is constructed, which in Nancy is probably once per request. Any state the provider keeps is lost between requests. One provider should live for each scale monitor, so reported status stays consistent.

Right now the StatusReportListenerModule constructor runs `new CustomerScaleStatusProvider(monitor)` directly. Nancy modules are probably created per request, so each call to the "" route gets a brand-new provider. If the provider subscribes to the monitor or gathers status over time, every request starts from nothing. It may also pile up subscriptions on a long-lived monitor. I want one provider tied to each ICustomerScaleMonitor instance. A static ConditionalWeakTable keyed by the monitor gives me that. GetValue is thread-safe and creates the provider lazily. The entry goes away when the monitor is collected, so a replaced or disposed monitor does not keep its provider alive. A plain static field would ignore which monitor is injected. A static Dictionary would hold monitors forever. Registering the provider in the container would mean touching other files.

The route body and the NotNull contract stay as they are. A test should build the module twice with the same monitor and confirm the same provider is reused. With different monitors, each should get its own provider.